The registry code that saves, sets and restores the IE script-statement limit uses a local named `SRU` for the opened Styles key, in both the set and the restore paths. Nothing says what that abbreviation stands for, so anyone reading these backup-and-restore paths has to work out from context which key is being touched. I'd like the handle named for what it is, so the code reads clearly on its own. Behaviour must not change. A similar cleanup should cover other vague local names in the same namespace, such as a `test` variable in the click-to-run detection.

Two methods open the same key: `Registry.CurrentUser.CreateSubKey(MS_IE_STYLES_RELATIVE_PATH, RegistryKeyPermissionCheck.ReadWriteSubTree)`. The first reads `MAX_SCRIPT_STATEMENTS_NAME`, defaulting to the reserved DA value, and copies any different value into `MAX_SCRIPT_STATEMENTS_BACKUP_NAME` as a DWORD. It then writes the reserved value, cast with `unchecked((int)...)` because the constant is larger than `int.MaxValue`. The second method reads the backup. If the backup differs from the reserved value, it restores it into the live value and deletes the backup. Otherwise it deletes the live value.

The problem is only readability. The `using` variable is named `SRU`, which tells a reader nothing and doesn't match the constant the key comes from. Every `GetValue`, `SetValue` and `DeleteValue` call goes through it, so the unclear name shows up all over the logic someone has to check when reasoning about backup and restore. I'll call it `stylesKey`, because it is the Styles subkey and the path constant already says so.

I'm renaming the local and leaving everything else alone. I could restructure the code by pulling the shared `CreateSubKey` call into a helper, or by naming the repeated `unchecked((int)RESERVED_SCRIPT_LIMIT_FOR_DA)` expression. That would mix a behaviour-neutral rename with refactoring, make review harder and widen what needs retesting. The existing comments about missing values reading as the reserved value and the unchecked cast still explain the subtle parts, so they stay as they are.

The edge cases matter only because they must come through unchanged. A missing live value and one already set to the reserved value look the same, so no backup is taken in either case. A missing backup reads as the reserved value and sends restore into the delete branch. The set path's empty `catch` still swallows failures, so IE falls back to its defaults. A rename inside a `using` scope can't change any of this, as long as every reference in both methods is updated and none is missed. Since the old name won't compile once the declaration changes, a missed reference would show up as a build error.

Elsewhere in the same namespace, the click-to-run detection stores `clickToRunKey.GetValue("ProductReleaseIds")` in a local called `test`. It then checks it for null and converts it to `click_and_run_ident`. It should become `productReleaseIds` in the same spirit. Other vague locals probably exist in further files and deserve the same treatment, but each needs a look to confirm it is purely local, with no reflection or string-based use of the name.

There's nothing new to assert, so existing tests should keep passing. If the set/restore pair has no tests, the useful thing to pin is the round trip, which covers both set and restore. With a non-reserved value present, set should leave a backup and the reserved value. Restore should then put back the original and remove the backup. With no value at all, set followed by restore should leave the live value gone.